When a player unbinds a platform account, the client drops the bind entry at once, before the server answers. If the unbind request fails, the error is reported but the entry stays gone. The UI then shows the platform as unbound even though the server still has it bound. On a failed unbind, the client should restore the previous bind state.

Right now the unbind path removes `bindInfos[(int)platform]` from `PlayerModel.PlayerData` and posts `BindInfoChanged` before sending `ReqPlatformUnbind`. Failures go straight to `PlatformBindErrorCall`. The comment says Platform isn't set, so the shared error handler only restores state when a bind is still pending. That means a failed unbind never brings the removed entry back, and local state drifts from the server. I'd rather not push unbind-specific rollback into `PlatformBindErrorCall`, which is shared with the bind flow. Instead I'll keep the removed `PlatformBindInfo` (via `TryGetValue`) before removing it. Then I'll pass an inline error lambda that still calls `PlatformBindErrorCall`, writes the entry back, and posts `BindInfoChanged` again.

There is one edge case. If no entry existed, `hadInfo` is false and nothing is reinserted, so the lambda must not create a placeholder. Other callers and the success path, `UnBindCall`, keep their current behaviour. A test should check three things. A failed unbind restores the exact prior entry and fires the event. A failed unbind with no prior entry leaves the map empty. A successful unbind keeps the entry removed.